The billing forms' shared save routine is getting a new name that better describes what it does with invoices. The edit handlers in this form (review dialog, diagnosis assignment, removal, travel fee) still call it by the old name, so they will no longer build. They need to call the routine by its new name and keep working exactly as they do now.

Each handler in this form follows the same pattern. It shows the splash and calls this.SaveChangesAsync, in most places with (false, false). The removal path is the exception: it clears the invoice grid selection first and then calls with (true, false). Some handlers then unselect all rows and clear the charge grid before closing the splash. The shared method is being renamed to ProcessInvoicesAsync, and the other billing forms switch their calls at the same time, so these four calls have to follow or compilation breaks. I could keep a forwarding method under the old name so nothing here needs to change. I would rather not: two names for one operation is the confusion the rename is meant to remove, and these call sites are few and mechanical.

I'm changing only the method name. The flag values stay as they are, including true for the removal path. The order also stays: the diagnosis work runs on Task.Run before the save, and removal clears the selection before saving. The comments that explain why saving happens even without dialog confirmation still hold as written. Elsewhere, the remaining callers and a comment that names the old method need the same update. A build catches any missed caller. The behaviour worth pinning down is that each handler still triggers exactly one save with the same arguments, and that the splash closes only after the save completes.